The Word wrapper classes in Prirevia.Office.Word hand enum values straight across the boundary between the Prirevia.Office.Framework.Word enums exposed by the public interface and the Microsoft.Office.Interop.Word enums on the wrapped COM object. C# does not convert between distinct enum types implicitly, so these getters, setters and method calls do not compile. The index wrapper, covering filter, heading separator, index language, sort order, tab leader and type, needs to build while keeping its existing public signatures, and so does every other affected wrapper.

Right now the index wrapper's properties are declared with the Framework enum types (WdIndexFilter, WdHeadingSeparator, WdLanguageID, WdIndexSortBy, WdTabLeader, WdIndexType). Their bodies return m_obj.Filter, m_obj.SortBy and so on unchanged and assign value straight back. Those members on m_obj are typed with the Interop enums of the same names. C# treats them as unrelated types with no implicit conversion, so every one of these accessors fails to compile. The public contract uses Framework types so that callers don't depend on the interop assembly, and that is worth keeping.

I'll put an explicit cast at each crossing point: cast to the Prirevia.Office.Framework.Word type in getters and to the Microsoft.Office.Interop.Word type in setters. I'll fully qualify both names, because the short names are identical and a using directive would make them ambiguous. A cast only copies the underlying integer, so this depends on the Framework enums mirroring the Interop values member for member. That probably holds if they were defined from the same type library, but it still needs a look for WdLanguageID and anything flag-like. The alternative is a switch-based mapper per enum. It would catch mismatches, but it is a lot of code for dozens of enums and adds nothing if the values line up.

The same fix has to go everywhere the pattern occurs: style and link types, language IDs, selection flags, GoToNext and GoToPrevious, InsertCrossReference, EditType for text form fields, the header/footer indexer, and horizontal line alignment. The hyperlink Type is the odd one, because it maps to a Core MsoHyperlinkType instead of a Word enum. A useful test round-trips a few non-zero values through each setter and getter, including a far-east WdLanguageID, and checks that the integer values are unchanged.